When a signed-in account claim brings several connections, some rows can point at a profile that is already tied to a different account. Today the first rows are accepted before a later row fails, which leaves a partly updated state. The claim should be refused as a whole, with no profile or account changed.

The validation loop in State looks up each row's profile by device and checks the project. It then parses the row's context against that profile and next.Id, and only after every row passes does it call AcceptConnection on each row. Per the comment, the point is that nothing changes until all rows pass. AcceptConnection probably also parses the context against profile.Context?.AccountId, the account the profile is already bound to. The up-front loop never makes that check, so a row for a profile owned by another account passes validation and throws only during the apply loop. By then earlier rows have already changed their profiles. The simplest fix keeps the all-or-nothing shape: in the pre-pass, add the same parse against profile.Context?.AccountId. I should check that parse copes with a null account id for profiles that have never been connected. I will reword the comment to mention the second check.

The test should connect device-1 under account-a and device-2 with no context. It then sends an account-b claim that lists device-2 first and device-1 second. That ordering is needed because the conflicting row must come last for the old code to show a partial change. After the claim is refused, the assertions are that both tokens are unchanged and no account was recorded.